The static dictionary that tracks the UDP listener threads, keyed by port number, has an oddly cased private name: a lowercase "u" followed by an uppercase "DP". It reads like a typo and does not match how the rest of the class names its fields, such as `_messageDictionary`, or local variables like `udpState`. Anyone reading or searching the listener code trips over it. I want the field to have a consistently camel-cased name everywhere it is used. The service's behaviour, locking and lifetime handling should stay exactly as they are today.

The static field `_uDPReceiveThreads` maps a port number to its `UDPState`. It is touched in several places. The startup path re-creates it with a null-coalescing assignment, because an earlier component shutdown may have left it null. The port-refresh method takes it as the monitor object with `Monitor.Enter(..., ref lockTaken)`. That method then disposes and removes listeners for ports no longer configured, adds new `UDPState` entries with started receive threads, and releases the monitor in its `finally`. `ProcessUDPReceive` locks on it and writes the state back only while `UdpClient` is non-null. The shutdown path locks on it, disposes every `UDPState`, and then sets the field to null.

Nothing here is functionally wrong. The problem is the name. "uDP" comes from lower-casing only the first letter of "UDP", and the result matches neither the PascalCase acronym used in the type name `UDPState` nor the all-lowercase form used in locals like `udpState` and `udpState.UdpClient`. Sibling fields such as `_messageDictionary` and `_objectCacheDictionary` are plain camel case. I'll rename it to `_udpReceiveThreads`, which follows the local-variable convention already in the file and keeps the meaning of the original.

I considered broader options the code suggests. One is renaming the field to reflect what it holds, since it stores `UDPState` objects rather than threads. Another is also normalising `UDPState`, `ProcessUDPReceive` and the `UDPReceiveThread` property. Those touch public or shared surface, or at least other files, and would turn a mechanical cleanup into a wider naming debate. So I'm limiting this to the one private static field and leaving the type, method and property names alone.

Because the field doubles as a lock object, every reference has to move together. That includes the paired `Monitor.Enter` and `Monitor.Exit` in the refresh method, the `lock` statement in the receive loop, and the `lock` in shutdown. Renaming an identifier doesn't change which object is locked, so the synchronisation stays identical, provided no old reference survives. The compiler enforces that, since the old name will no longer exist. The startup null-coalescing line and the shutdown block that nulls the field both need the new name too. Their logic, including the order of locking, disposing and nulling, stays exactly as it is. I'm not reworking the locking in this change.

The one thing the compiler won't catch is a reference to the name as a string, for example through reflection or a test helper reading private statics. The field is private and static, so that is unlikely, but I still need to search the rest of the solution for the old spelling before calling it done. The trace messages mention "UDP Port Number" rather than the field, so log output is unaffected.

For verification, the main check is that the solution builds cleanly with no remaining occurrence of the old name. Any existing tests covering listener startup, port refresh and shutdown should pass unchanged. If coverage is thin, a useful test would start the component with a set of ports, change the configured ports so one is closed and one added, and then shut down. It should assert that the listener set tracks the configuration at each step and that shutdown disposes everything.